When I assemble a weapon in the field menu and the inventory already holds a weapon with an identical blade, the gems I chose during assembly go onto that older weapon, not the one I just built. Gems should always attach to the newly assembled weapon.

After _view.Assemble(_blade, _grip), the code finds the built weapon by searching _view.Weapons() with Find for the first entry whose "blade" dictionary RecursiveEqual-matches _blade["record"]. Matching on the blade record already avoids mixing up weapons that share a grip. But two weapons can carry blades with equal records, and then Find returns the earliest one. The loop then calls _view.Attach on that older weapon for each non-null gem in _assemblyGems, so the new weapon gets nothing.

The new weapon is probably appended at the end of the list by Assemble. I should confirm that. If it is, switching Find to FindLast returns the newest match, with no need for an id or a change to what Assemble returns. The comment should explain the ordering assumption. A test should build two weapons with identical blades, the second with gems, and check that only the second weapon holds them.